The CRM lookup filters in this class do not build against the current framework. They set the column type of their DataParameter filters with type names that the framework's DataType no longer offers: Int32 for integer columns and Bool for the flag column. Because of this, the CRM module does not compile, and none of its lookups can be used. These filters cover opportunities by party, pipeline rows, opportunity states (open or closing) and the client/lead/supplier view. They should compile again and keep filtering exactly as they do today. The type naming should also match the rest of the solution.

This class builds browser filters by adding DataParameter entries to arg.Filters, and each entry carries a DataType and an Operator. The opportunity lookup filters CRMOpportunita by IdAnagrafica when it is not 0. It also filters by TipoAnagrafica, but only when the type is Cliente or Lead. The pipeline-row lookup filters CRMPipelineRighe on IdPipeline when it is not 0. The state lookup switches on TipoStatoOpportunita: for Aperta it compares ChiudiOpportunita in CRMStatoOpportunita to false, and for Chiusura it compares it to true. The party lookup uses STDViewClientiLeadFornitori. It matches TipoAnagrafica exactly unless the type is Tutti. For Tutti it uses NotEqual against Fornitore, so suppliers stay out.

None of that logic is wrong. The problem is only the type names. The code uses DataType.Int32 and DataType.Bool, and these probably do not exist on the framework's DataType, so the file fails to compile. The sibling CRM class and the Vendite cards are being moved to DataType.Int in the same way, from DataType.Integer. That tells me Int is the name the framework exposes for integer columns. By the same reasoning, Boolean is the name for the flag type, although I should confirm it against the enum before building.

I could bridge the gap some other way, for example with casts or local aliases that map the old names onto the new ones. That would leave this file out of step with every other module. It would also hide the mismatch rather than fix it. Changing the member names directly is the smallest edit and keeps the filters readable. Every other argument to each DataParameter stays as it is: the parameter name, the column, the table, the operator and the value. Equal and NotEqual are already used here and are not in question, unlike the GreaterOrEqual rename happening in Vendite.

There are a few edge cases to keep in mind. The TipoAnagrafica filters pass an enum value, not a raw int, into an integer-typed parameter. The Tutti branch does the same with the constant Fornitore. That conversion behaved correctly before and should keep doing so with Int, but it is worth checking that the framework still turns the enum into its numeric value. The ChiudiOpportunita filters pass the literals false and true, so the Boolean type has to be the one that maps to the bit column. The guard conditions are not touched: IdAnagrafica != 0, IdPipeline != 0, the Cliente/Lead test and the switch cases all stay the same. This means a zero id still produces no filter, and any TipoStatoOpportunita other than Aperta or Chiusura still produces no state filter.

Other files need the same treatment. They include the sibling CRM class that uses DataType.Integer, and the Vendite cards that use DateTime, GreaterOrEqual and the old CardEntityState names such as NewEntity, New, Modnew and Read. I should search the whole solution for any remaining Int32, Bool, Integer or DateTime usages on DataType, so the build is clean everywhere. For tests, the first check is simply that the project compiles. After that, each lookup should be checked against its expected results. An Aperta state lookup should list only states that do not close the opportunity. A Tutti party lookup should list clients and leads but no suppliers. An opportunity lookup for a Lead with a given IdAnagrafica should return only that party's lead opportunities.